In the instructor's HUD test harness, the camera panel has no minimap toggle, and the instructor screen has no minimap at all. The instructor should be able to show and hide a minimap that follows the student's vehicle from the camera panel. That behaviour needs a test so that instructor-mode minimap wiring does not regress unnoticed.

Today the harness in instructor mode builds the instructor screen with no minimap panel. The camera category gets its camera buttons but no minimap option, and no MiniMapService is bound. So nothing on that screen can exercise the real minimap code. To fix this I need to bind MiniMapService from a prefab, but only in instructor mode. The prefab carries a LogicMinimap with its camera, the vehicle relocation and the two icons. I also register minimap layer settings under Settings/Minimap. The instructor screen needs a minimap panel whose CanvasGroup starts at alpha 0, not interactable and not blocking raycasts. When the station screen is shown, the service is configured with that panel. The camera category also gets a "Minimap" option. The scenery setting needs a centre, and the road scenery sets it to (0, 0, 1000), probably so the map camera has a place to sit.

The test should pin down several things after externalCamerasRegistered is set and two frames have run. The map sits at (0, 20, 1000), which is probably 20 above the scenery centre. The minimap UI root has two children, probably the two icons. The panel starts hidden. Turning the toggle on sets the panel alpha to 1. Turning it off sets the alpha back to 0 and leaves the map inactive in the hierarchy.